The user singleton is reached through a misspelled accessor, `User.Mange`, while other managers use `Manage` (for example `SoundManager.Manage` and `DataManage.Manage`). The inconsistency is easy to mistype and confusing to read. The wanted outcome is a single, correctly spelled `User.Manage` accessor used everywhere, including the store, clearing screens and tests, with behaviour unchanged.

In the store window, `upDateItems`, `isOwned` and the item click handler read gems, the skin in use and the owned skin array through `User.Mange`. They also set `UseSkin` and call `addSkin` through it. Nothing is broken at runtime. The name is simply a misspelling that breaks the `Manage` convention the same methods already use for `SoundManager.Manage`. I will rename the accessor on `User` itself. Adding a correctly named alias beside the old one would leave two names for one singleton and let the typo live on. A straight rename makes the compiler find every caller.

Every call site has to move in the same change, or the build fails. That covers the store window, `ClearingUI`, and the `PlayerDataTests` and `WindowTests` suites, and probably other windows that touch user data still need a look. The logic stays exactly as it is: the ownership check via `Array.IndexOf`, the price comparison, `GemManage.Instance.onGemChange` and the refresh afterwards. The existing tests, with their saved-data round trips, daily resets and gem rewards, should pass unchanged apart from the new name. That confirms the rename is purely mechanical.